The conduit cleanup command ignores conduit fittings. Elbows and other fittings are never picked up, whether the scope is a selection, the active view or the whole project. They are also not counted as bends or fittings, and they are not gathered with the conduit runs they belong to. As a result, run data and the bend and fitting parameters come out wrong or empty. The cleanup should treat fittings as part of every scope and every run. It should also react correctly when the deferred parameter update only partly succeeds or fails completely.

Every place that gathers fittings uses the same filter: OfClass(typeof(FamilyInstance)) combined with OfCategory(BuiltInCategory.OST_Conduit). Conduits are Conduit elements, not family instances, so that pairing probably matches nothing. The fitting lists in the selection, view and project branches come back empty. So does the widened project scope used when runs span the whole document. The per-element check that decides between a bend and a fitting uses the same category. It tests element.Category.Id.IntegerValue against OST_Conduit, so the "Bend or Fitting" lookup is probably never reached for a real elbow. Fittings are also left out when I collect a run's members by run id, and again when I walk connected runs.

The root cause is one wrong category constant, repeated everywhere. Fittings in Revit live in OST_ConduitFitting, and the new routing tests already collect elbows with exactly that filter. The fix is to use OST_ConduitFitting in each collector and in the integer comparison. I want all of these sites to agree. If only some of them change, the scopes will disagree: a selection could count bends that a project-wide cleanup misses.

I considered dropping the class filter, or testing for MEPModel on any family instance, instead of fixing the category. That would pull in junction boxes and other electrical family instances that carry connectors. The class-plus-category filter is the right shape; only the category was wrong. Wrapping the filter in a shared helper is tempting. For this fix, though, I'd rather correct each site in place and keep the existing structure around each collector. That keeps the change reviewable.

Separately, the handling of the result from pm.ExecuteElementUpdates compares result.Result against the members PartialFailure and Failed. I'm moving these to PartialSuccess and Failure. That only holds if ElementParameterUpdateManager.ParameterUpdateResult.UpdateResult names its members that way, and I still need to confirm against its declaration. The branches themselves keep their roles. The partial case gathers messages from WorksharingElementFailures and can roll back through tRx. The failure case shows the "Failed to Update Parameters" message and rolls back.

There are edge cases. A fitting with no "Bend or Fitting" parameter is, per the existing comment, treated as a bend. Now that fittings actually reach that branch, this default will apply to real elements for the first time, so the bend counts may change visibly for users. The view-scoped collector uses doc.ActiveView.Id, so only fittings visible in the view are included, matching how conduits are scoped. In the selection case, fittings must be explicitly selected to be counted up front. Run membership still comes from ElementIdToRunIdsCache.GetConduitRunIds, so fittings missing from that cache won't join a run. AddElementToListWithoutDuplicates should keep a fitting from appearing twice in runConduitAndFittings.

A test should build two conduits joined by an elbow, much as the routing tests do with ConduitModel. It should then assert that the elbow is collected in the selection, view and project scopes. It should also check that the elbow is classified through the "Bend or Fitting" parameter, defaulting to a bend when that parameter is absent. Finally, it should check that the elbow is included in the members gathered for its run. A second test should force a partial update result and confirm that the worksharing-failure path runs, rather than falling through to success.